The in-game debug menu can't change gameplay settings during a session. Unit control, area mode, clone amount, shadows, animators, look-target frequency, target-only-when-killed and frame rate are always read from the values saved in the GameSetup asset. To try a different value, a tester has to stop, edit the asset and rerun. When the debug menu is present, those settings should follow whatever is chosen in it. Without the menu, they should fall back to the asset values.

Right now every property in the DebuggableVariables region of GameSetup simply returns its serialized backing field. As a result, anything the debug menu toggles has no effect on code that asks GameSetup for these values. The properties are the single point where callers read them, probably including Manager, which holds the GameSetup reference. So the simplest fix is to make each getter check whether a DebugMenu instance exists. If one does, the getter returns the matching entry from DebugMenu.Options. If not, it returns the stored field. I prefer this over having the menu write into the ScriptableObject's fields. In the editor, changes to an asset at runtime persist, so writing into it would silently alter saved settings.

AlwaysShowAds, PickableLayer and EnableIngameDebugMenu stay tied to their fields. EnableIngameDebugMenu in particular shouldn't depend on the menu it controls. One edge case is naming. DisableShadows and DisableAnimators map to option fields called Shadows and Animators. I still need to confirm those options mean "disabled" rather than "enabled", or the menu will invert them. DebugMenu also needs a static Instance and a static Options that carry these field names with matching types. A test should check that each getter returns the asset value when no DebugMenu exists. It should also check that each getter returns the option value once a menu is active and its options are changed.